The master page class that holds the session key constants and the read-only check is still named LORMETEC_Future, and pages across the project refer to it by that name. That name no longer fits the product, which runs under the KSZH branding. The class is being renamed to KSZH_Future, so every page that uses it has to follow, or the site will not build. This page, the iratminta (document template) browser, reads the irat database name and the irat connection name from session through that class's constants. Its behaviour must stay exactly the same after the rename.

This page touches the master page class in four places. In page setup it replaces the "$" placeholder in SzukitoControlDetail.DsMaster.SelectCommand with the value of Session[LORMETEC_Future.SESSION_IRATDB]. It also passes that same session value, followed by "..Iratminta", to MyMasterPage.InitLeszarmazottDataSzukito. In the print/export branch it uses the value again to query the Iratminta table by the selected IratmintaID. It then opens a SqlConnection from the connection string whose name sits in Session[LORMETEC_Future.SESSION_IRATCONNECTION]. All of these are static constant lookups on the master class, so the page depends on the class name and nothing else.

The class itself is being renamed to KSZH_Future. The other pages that change alongside this one show the pattern. Casts such as MyMasterPage.Master as LORMETEC_Future, calls to IsReadOnlyUse, and session keys like SESSION_MODULID all move to the new name with the members left as they are. Here the fix is simply to point the four references at KSZH_Future. I'd rather not add a compatibility alias or keep an old-named subclass. That would leave two names for one master page and invite new code to use the wrong one. Pulling the key strings into this page as literals would also duplicate values the master class owns.

The rename only changes which identifier names the class, so the session keys have to keep their exact string values. Otherwise this page would look up SESSION_IRATDB under a different key than the one the login flow stored it under. I need to confirm the constants in KSZH_Future still hold the same values. The existing null handling stays as it is. The InitLeszarmazottDataSzukito call uses ?.ToString(), while the other three spots call .ToString() directly and would throw if the session entry were missing. That behaviour is unchanged by the rename, and tidying it up would be a separate change.

Other things to cover are the master page markup (Inherits, MasterType), designer files, and any .aspx MasterPageFile or @MasterType directives still naming the old class. I also need to search for any remaining LORMETEC_Future references, since a project-wide build is the real check here. For testing, I'd open the iratminta browser and confirm the detail grid still lists templates from the irat database. Then I'd export one template to check that the Iratminta lookup and the irat connection both resolve.